The fog reducer lets me set fog and brightness per biome, but only for the eight land biomes that Spawner Restore lists. The Ocean has no setting at all, so at sea the game's own fog and light always apply, whatever I choose elsewhere. Sailing is a large part of play, and the sea is often the foggiest place, so I want the Ocean to have its own fog and brightness settings that work just like the land biomes do.

Right now the plugin keeps two parallel arrays, Biomes and BiomeNames, and sizes _fog and _brightness from Biomes.Length. When there is a local player, I look up player.GetCurrentBiome() with Array.IndexOf. If it is not found, the index is negative and the fog scale falls back to 100, meaning the game's own look. The comment there names the Ocean as that case. So the gap comes from the Ocean never being in the list, not from anything the lookup does.

The simplest fix is to add Heightmap.Biome.Ocean to the end of Biomes and "Ocean" to the end of BiomeNames. Because the config arrays take their size from Biomes.Length and follow its order, they grow to match. Putting it last keeps every existing biome at the same index, and that matters since _fog and _brightness are read by position. I considered a separate Ocean-only config next to _mist and _heatBlur, but that would mean special-casing the lookup when the list already handles it. The "not in list" fallback stays for any other value, and its comment should stop naming the Ocean. I should still check that the config-binding code makes one entry per BiomeNames element, so the Ocean gets proper keys.

Tests have to follow. The names array in the tests needs "Ocean" appended. The Ocean case should now get a configured fog and light instead of 1 and 1. To keep covering the fallback path, I'll add a case for Heightmap.Biome.None that still expects fog 1 and light 1.